Tests for the control cover only a few gadgets, not the jobs the window does: fitting and flipping a frame, wheel zoom with its percentage label, panning, and selecting or resizing a region by handles. These need end-to-end tests through a hosted window. Those tests must not race the render thread, and each needs an easy way to reach the window's overlay gadgets.

The test Host has a Live method that starts the window and hands it a frame with UpdateImage. It returns at once, before the render thread has taken the frame. A test that then zooms, drags or reads ZoomFactor may act on the previous frame size, or on none. So I want a Show helper on top of Live. It remembers the frame's size, waits with WaitFor until Window.DataSize equals that size, asserts that the wait worked, and then pumps messages for 200 ms so that the fit and a paint have happened. I keep Live as it is, because the fitting test needs to refit with a second UpdateImage and polls ZoomFactor itself.

The new job and region tests also check the zoom label's text and visibility. Rather than cast Gadgets entries in every test, I add typed properties on Host. They assume the window builds its gadgets in a fixed order: region label, zoom label, autofocus bar, loading info, error label. If that order changes, the casts fail or return the wrong label, so the tests pin it down too.